The player exposure adapter and its fragment use local variable names that are confusing to read. The input method manager in both editor-action handlers is called `iiGButton`, which suggests a button and not a keyboard service. The foreach loop in `SetUpExpertDots` uses `i` for a view, and the for loop right after it uses `i` again as an integer index. The layout manager variable in the fragment is misspelled. The names should say what each object is so the code is easier to maintain. Behaviour must not change.

In `SetUpExpertDots`, a foreach loop hides every view in `views` using the loop variable `i`. A separate `for (int i = ...)` loop then counts down from `views.Count - 1`. The two scopes don't overlap, so this compiles, but the same name is used for a View and then an int. I'll rename the foreach variable to `dot`, since these views are the expert dots.

`OnMinEditorAction` and `OnMaxEditorAction` each get `InputMethodManager.FromContext(activity)` and store it in `iiGButton`. The only use of that variable in each handler is the later `HideSoftInputFromWindow` call on the min or max ownership field's window token. `iiGButton` is unclear and looks like it refers to a button, which is misleading, so I'll call it `inputMethodManager` after its type. I could remove the local and call `InputMethodManager.FromContext` inline at the hide call. I'd rather keep the local: the lookup stays where it happens now, at the top of the handler, and the change stays a pure rename.

The fragment that sets up the RecyclerView has the same issue in `mPlayerExposureLayoutMangaer`. It has a typo, and its `m` prefix looks like a field even though it is a local. Plain `layoutManager` is clearer. All of these are locals, so nothing outside their methods refers to them. That leaves no callers or other files to update, only the uses inside each method, and I should check that every use in those methods is renamed so the build passes. No new test is needed, since the logic doesn't change. Existing behaviour, such as the keyboard hiding when Done is pressed and the dots being hidden before they are laid out, should be checked by hand if there's no coverage.